The tests simulate a user's click on a picture or on a link label through long reflection calls. These calls are copied into several test classes, and one test class keeps its own local helper for them. The tests should instead share one plain way to say "click this control", so each test reads as what the user does and the trick lives in one place.

Right now FilesTests clicks main.pic3 by invoking Control's non-public OnClick through reflection. It clicks main.lblEmail by invoking LinkLabel's OnLinkClicked with new LinkLabelLinkClickedEventArgs built from Links(0), and stores the result of Program.Opened in a local first. SiteTests repeats the link-label version for lnkRefresh. RelativesTests declares a lambda named click for PictureBox. Because the same reflection appears in so many places, any fix has to be made in each copy.

I'll put a single Click(target As Control) in the shared Program module. It branches on LinkLabel to raise OnLinkClicked for the first link, and otherwise raises OnClick. One entry point covers both pictures and link labels, so callers don't choose between two helpers. The edge case is a LinkLabel with no links, since Links(0) would throw there. That is acceptable for these labels. In RelativesTests the local lambda click has to go, or it would shadow the shared Click, since VB names are case-insensitive. The existing assertions, such as the mailto address, user.Left and the chosen names, stay as they are and should still pass.